In the Sleeping fade logic, the private float field is named `a`, which says nothing about what it holds. It drives the black fader overlays during sleep. Give it a descriptive name so the fade code reads clearly. Behavior must stay exactly the same.

While the sleep timer runs, the field `a` is recomputed each frame as Mathf.Abs(timer - sleepTime) - 1 and clamped to between 0 and 1. When it hits the lower clamp and restorePending is set, the restore step runs. The value then sets the alpha of faderBlack1 and faderBlack2 as 1 - a. So `a` is how transparent the black overlay is, and "transparency" describes it better than the single letter. Naming it after the alpha itself would be misleading, because the colour uses its complement.

This is a pure rename. The field is private, so I only need to update its uses inside this class. That covers the declaration, the assignment, both clamp branches and the two colour constructions. The arithmetic, clamp bounds and restore trigger stay untouched, so no new test is needed. A quick play-through of sleeping should show the same fade and restore.